Two torridor lookups in this data provider leave database connections open. When the combo box resolves a value that matches no row, the lookup returns null but never closes the connection it opened. The grid's display-text lookup for the same column never closes its connection at all, whether or not the id matches. On a busy page every unknown id or every rendered grid cell can hold a connection, which can drain the pool. Both lookups should release their connection on every path, with no change to the values they return.

In Grid1_GridColumn3_ComboBox_GetComboItem, the DataAccessObject is declared inside the try. The query builds the " matricula/guerra/nome" display text and takes Tables[0].Rows[0] directly, so an id with no match throws. The catch only returns null. CloseConnection is reached only when a row comes back, and the existing comment even admits that the failure path does not close the connection. In the display-text branch further down, the lookup runs the same expression, returns Rows[0][0] as a string when there is a row, and otherwise falls through to break. Neither path calls CloseConnection or Dispose, so a connection leaks on every call, probably unless code after the switch cleans up. I should check that before relying on it.

For the combo method, the success path already closes the connection before returning the row. Wrapping the whole body in try/finally would close it a second time on success. I would rather not depend on CloseConnection and Dispose being safe to call twice without checking DataAccessObject. So I will move the declaration of _Dao above the try, initialized to null, so the catch can reach it. In the catch I will close and dispose only when _Dao is non-null. That null check matters because the failure can also come from Settings.GetDataAccessObject or from the Application["Databases"] lookup, before any object exists. The comment should then say that the catch closes the connection. Returning null stays as it is, because callers depend on it.

The display-text branch has an early return inside the query, so a try/finally around the query and the row check is the natural fit. The finally runs on the return, on the fall-through for an unknown id, and if RunSql throws, and it calls CloseConnection and Dispose. _Dao is assigned before the try, so it cannot be null there. The empty-string result for an unknown id stays unchanged.

One edge remains. If CloseConnection itself throws inside the combo's catch, that exception escapes instead of becoming a null return. I am accepting that rather than nesting another try, because swallowing a failed close would hide a real problem with the connection. Nothing outside these two methods needs to change. Other provider methods built the same way probably deserve a look later, but that is separate work.

Tests should pin down four cases. For the combo lookup, an unknown id returns null and the connection is closed and disposed, and a known id returns the row with the connection closed exactly once. For the display lookup, both a known id (returning the text) and an unknown id (returning "") release the connection. A RunSql that throws should also leave the connection closed in both methods.